The startup availability probe for the assistant always posts to its fixed proxy address, even when ZENDERIA_PROXY_URL points AI requests somewhere else. With the variable set, the probe should go to that same address, so local or alternate proxies behave consistently from startup onward.

At startup this code builds an HttpClient with a 4-second timeout and posts an empty JSON body to a hard-coded proxy address. Only a 503 response turns the assistant off. AiClient now reads ZENDERIA_PROXY_URL through ProxySetting, so chat requests can go to a local listener. The probe ignores that variable, so it still reaches the fixed host. It can then decide availability from the wrong server, or stall startup against it when that host is unreachable.

I won't use AiClient.ProxyUrl directly, because its default address is not the same as the probe's. Passing the probe's own address to ProxySetting keeps its fallback exactly as it is and applies the override in one place. If the variable is unset or empty, the default is used. A test should check two things: with the variable set, the probe hits that address, and a 503 from there disables the assistant. Whether this startup path can be tested directly still needs a look.